Program > Administration > Switch user does not actually switch users. The login dialog opens with the current user's name filled in, and after the password is confirmed it moves on to entering a new password, just as the change-password entry does. An administrator should be able to type the name of another user from the user list and log in as them. The main window should then show that user.

Both the Switch user entry (case 0 of the mnuProgramAdmin handler in frmGUI) and case 1 open a plain frmLogin2. On load, the form fills txtUsername with USR.ID. Once IsUserConfirmed accepts the password, it disables fraPass and enables fraNewPass, so the flow is always "confirm, then change password". Nothing lets the name differ from the current user. The GUI only calls DescForm when the dialog returns OK and User_Registered() holds, which probably applies the switched user's settings. I give frmLogin2 a public SwitchUser field and set it only in case 0. In that mode the name box starts empty and is enabled, and a confirmed login sets DialogResult OK instead of opening the new-password frame. Case 1 keeps its flow, but its name box is now disabled, so it stays on the current user. Reusing the form avoids duplicating its tooltips, attempt counting and confirmation logic in a separate dialog.

The test sets USR.ID to ADMIN and adds "joe" through frmUsers. It then switches to joe with his password and checks several things. The name box was editable, USR.ID is "JOE" (the typed lowercase is probably normalised elsewhere), USR.CFG points to PathTo.User & "JOE\RUSER.CFG", and lblUser mentions JOE. If the login fails, the test cancels the dialog so it cannot hang.